On Mono, when a program shows the splash before any other form is open, the splash does not behave reliably. Its image may never be painted during the minimum display time. The form can stay listed among the open forms after the splash ends. If the splash is ended right after being started, the minimum time may not be waited out. The splash should paint its image at once, honour the minimum time, and be fully closed when it ends, with or without an end delegate.

Each ShowSplash overload stores the delegate and background, then starts showMethod on a new MTA thread. That thread calls MySplash.Show(), sleeps for whatever remains of minTime, and later runs the delegate on the splash thread. Nothing pumps messages between Show and the sleep. With no other form running a loop, Mono probably never gets to paint the window, so the screen shows no image while the thread sleeps. The form is also never explicitly closed before the delegate runs, so it probably remains in Application.OpenForms. The `showing` flag is only set later, on the splash thread. If EndSplash is called straight after ShowSplash, before that thread has run, it probably sees no splash and returns without waiting out the minimum time.

My fix has three parts. I set `showing = true` on the caller's thread in every overload, before the thread starts. I call Application.DoEvents() right after Show so the first paint happens before the sleep. I call MySplash.Close() before the end delegate runs. I prefer this to running a full message loop on the splash thread, because the sleep-based timing stays as it is. I still need to check that EndSplash and the self-closing path handle `showing` consistently, and that nothing closes the form twice. A test should check three things: the form's size and the red pixel at the screen centre while the splash is shown; an elapsed time of at least minTime even when EndSplash is called immediately; and no splash left in OpenForms after it ends, including on the delegate path.